Once a singleton is released, it cannot be brought back. Release clears the shared lock object as well as the instance, so a later GetSingleton that needs a new instance throws, and so does a second release. Released singletons should instead be recreatable on the next GetSingleton, across the instrument and control classes.

Functional_Barcode_Control's GetSingleton uses a double-checked lock on syncLock. Its ReleaseSingleton, and a second release path in the same class, set both instance and syncLock to null. Once syncLock is null, the next GetSingleton finds instance null and reaches lock(syncLock), which throws ArgumentNullException. A repeated release throws the same way. The existing comments even state this as the behaviour. The fix is to stop nulling syncLock and only clear instance, so the lock object stays valid for the life of the type. I considered recreating the lock object on release instead, but swapping the lock object while other threads may hold or wait on it breaks the double-checked pattern. The barcode release also calls Opticon_Barcode_Reader.ReleaseSingleton, which still leaves the serial port open. I keep that note.

The same pattern sits in the other instrument, AutoFocus and AutoExposure singletons, so each gets the same edit, and their stale comments are reworded. Tests should check three things: release followed by GetSingleton returns a new, non-null instance; two releases in a row do not throw; and concurrent GetSingleton calls after a release still produce a single instance.